The tab painting loop in the TabControlPlus-style paint code uses terse local names. The loop index is `ii`, and the narrowed clip region is `r`. Sibling controls in the library have the same habit. These names make the clip and disposal logic harder to follow and review. The locals should carry clear, descriptive names. Painting behaviour must stay exactly as it is.

The loop walks every tab with a while over TabCount. Tabs that GetTabItemVisualStatus reports as not visible are skipped, and the index is advanced before the continue. For each visible tab, the loop clones paint_region, intersects the clone with tab_page.C_Rect, and assigns it to g.Clip. It then draws the icon, text and buttons, and disposes both regions at the end. The index `ii` is an odd doubled name for what is simply the loop counter, so I rename it to `i`. The clip clone `r` sits right next to paint_region, and calling it `content_region` makes plain that it is the narrower clip for the tab's content area. Other controls get the same treatment: a text brush `B`, a centre point `P`, a level counter `l`, a designer cast `tw`, and `value2` for the resolved new value.

This is purely a rename. I keep the while form and its manual increments rather than converting to a for loop, because the early `++i; continue;` is deliberate and a structural rewrite would widen the review. I must update every use consistently: the index in the skip check, the TabPages lookup and the final increment, and the region in Intersect, the g.Clip assignment and Dispose. Nothing else in the loop should change, including the fact that g.Clip keeps the last tab's clip after the loop. The check is that the project builds and tab rendering looks the same as before.